The lookup of the canvas scale factor, which says how many screen pixels make one canvas unit, is written out twice in the window code: once in the per-frame upkeep that watches for screen changes and once in the drag handler. The two copies could drift apart. I want one shared place for it, with the behaviour staying exactly as it is today.

Today the frame upkeep finds the Canvas above `frame` with GetComponentInParent and uses its root canvas's scaleFactor, or 1 if there is no canvas, as the third part of the `screen` vector it compares with `watched`. `OnDrag` in the drag handler repeats the same lookup and fallback to turn `e.delta` into canvas units before adding it to `moved`. It is the same logic in two places. If someone changes one copy, for example the fallback or using the root canvas, dragging and resize detection would quietly disagree about the scale.

I'll move it into a small private static helper on the `Window` partial class, next to `divider`, and call it from both places. It does the same work on every call, so the per-frame cost does not change. I'm not caching the canvas, because the frame's parent chain could change and a stale cache would bring back the very problem the `watched` check exists to catch. The helper reads `frame` directly, just as both call sites already did. Whether `frame` can be null at either point still needs a look, but nothing about that changes here. Any test should check that drag deltas divided by the scale and the screen-change trigger behave the same as before, including the case with no canvas, where the scale is 1.